When the fitter tries several algorithms in turn, a successful result can come back with parameters that do not match the reported SSR, because a later algorithm may have changed them. Also, one trial step whose SSR is NaN or infinite ends the fit as failed instead of just rejecting that step. Both should be fixed.

The outer loop runs every algorithm in `algorithms` on the shared `pArray`. When one succeeds, I copy `r.Result` into `pArray` and record `ssr`. But the loop keeps going, and a later algorithm that fails may still leave its own values in `pArray`. The success path then returns `FitResult.Successful(ssr, pArray)`, which pairs the best SSR with parameters that may not produce it. Rather than stopping after the first success, which would give up any improvement from later algorithms, I keep a separate `bestP` array of length `parameterCount`. I copy into it on every success and return it on the success path. The unsuccessful path still returns `pArray` as before.

Inside the iteration, `diffCrit` is built from `newSSR` and `s`. If a trial step overflows, `newSSR` is NaN or infinite, so `diffCrit` is non-finite and the method gives up at once, even though that step should only be rejected. I want the early exit only when `newSSR` is finite, meaning the previous SSR itself is bad. A non-finite `newSSR` should then fall through: `Math.Abs(s - newSSR) < diffCrit` is false, so it should reach the normal rejection logic. That logic still needs a look to confirm it rejects the step and adjusts damping. Tests should cover two cases. First, a later failing algorithm must not change the returned parameters. Second, a model that overflows for one trial step must still converge.